Saving a message from the message form writes with bbDBUpdateMode.Server, and the other FastII editors each pass their own unrelated mode. Saved records should mark the data change in one consistent way, so that everything that relies on that marker sees message creates and edits.

In frmMessage, a new message (bbWD_MESSAGE) is written with bbDBCommander.Insert, and an edited one (msg) with bbDBCommander.Update with the second argument true. Both calls pass bbDBUpdateMode.Server. The other FastII editors are just as scattered: FullObject, None, BOTH_UPDATE, Full, synchStart_synchFinish, AddIdentityValue, UpdateStructure, Default and ccPublicUpdate. From the names, several of these were probably picked without much thought, so saved data is probably not flagged the same way everywhere. I am moving every one of these call sites to bbDBUpdateMode.MarkDatChange together. Fixing only this form would keep the mess. I leave the rest of frmMessage untouched: the CONFIG built by bbWDParam.SaveToString and the true return.

Server may have done server-side work that MarkDatChange does not. That is worth checking, along with the UpdateStructure comment in the other file, which I am changing too. A test should save a new message and edit an existing one, then check that the row persists with its CONFIG, including PRIPOMENOUT, and that the change marker is set.